The generic spool manager form no longer builds against the current spool data and sheet generator types. Their members were renamed: fetching the spool element, initialising a record from an assembly and its sheets, running generation, and validating a rename before parameters are written. The form still calls them by their old names. The form should build again and behave exactly as before: loading spools, generating sheets, rebuilding each record afterwards, and collecting errors from rename validation. Until then the spooling tools cannot be used at all.

The form is generic over TSpoolData and talks to the spool record through a small set of members. HasValidSpoolElement asks the record for its spool element, checks it with RevitExtensions2.IsValid, and compares the 1 or 0 against a stored resource value. The loading loop creates each record with Activator.CreateInstance and hands it the assembly and the cached sheets through SetSpool. The generation path calls TryGenerate on the generator with the sheet, finalize and view actions. Afterwards it rebuilds the record through SetSpool from its assembly and a fresh GetViewSheets list. The rename path calls TryHandleMissingParameters with the spooling configuration and two out parameters.

Those members have been renamed on the data and generator side. The element accessor is now CreateSpool, the record initialiser is InitializeSpool, the generator's run method is TryExecute, and the missing-parameter handling is ValidateRename. This matches a wider rename going on around the spooling form. IsAvailable becomes IsEnabled, DelegateCache.Callbacks becomes DelegateCache.Instance, and GetSpecType becomes GetUnitCategory. So the form now fails to compile purely on names. Nothing about what the form is supposed to do has changed.

The fix is to point each call site at the new name and keep everything else as it is: arguments, argument order, the out parameters, and the surrounding control flow. I could add the old names back as forwarding members on the base type. But that would keep two spellings alive for the same operation, and the form is an internal caller that can simply follow the rename. The calls all go through TSpoolData or the generator, so the compiler will show any site I miss.

A few points need care. CreateSpool sounds like it might build something, whereas GetSpoolElement only read the element. I still need to confirm that it just returns the record's current element, or HasValidSpoolElement would start having side effects. The same goes for InitializeSpool. It is called twice, once on a freshly created record and again after processing. The comment there says the pending text and change state are set after the rebuild so that the rebuild does not discard them, so that ordering has to stay. ValidateRename must still assign its result set even when it returns false, because the code after it reads the set on failure as well. TryExecute must still return the error string through its out parameter when generation fails, since that string goes into the shared error set. Other callers of the old names in the spooling code probably need the same update, including the data classes for each trade.

A test should pin down that behaviour has not changed. Loading a document should produce one record per assembly. A successful generation should add sheets to the generated list. A failed generation should add its message to the errors, and the record should still be rebuilt and its status updated. A rename that cannot handle missing parameters should contribute its errors, and the spool-changed event should fire only when at least one parameter actually changed.